The list of pending (open) tabs takes an empresaId, but it returns open tabs from every company. A user working in one company sees other companies' open tabs, with their labels and balances, mixed into their own list. The single-tab lookup by label already limits itself to the caller's company. The pending list should do the same and return only tabs whose Lancamento belongs to the given company. Nothing else about the list should change: which tabs count as open, how balances are priced and summed, and the ordering.

The pending-tabs query joins Comanda to Lancamento, joins ComandaItem and then ProdutoTabelaPreco for the Vista price table. It left-joins ComandaEliminada to drop eliminated tabs and keeps items with Saldo above zero. It groups by tab and orders by Identificacao. Dapper gets an anonymous object with both empresaId and tabelaPrecoId, but the SQL only refers to @tabelaPrecoId. So empresaId is bound and then ignored, and the comment above the call even says so. The result is that every company's open tabs come back.

The Lancamento join is already in place, and RecuperarComandaPorIdentificacao already filters on L."EmpresaId" = @empresaId. That gives me a precedent for where a tab's company lives. The fix is one extra predicate in the WHERE clause, AND L."EmpresaId" = @empresaId. The parameter object doesn't need to change, because empresaId is already passed. I could filter in memory after the query instead, but that would pull other companies' rows and, worse, trigger the two extra round trips per tab for rows we then throw away. Filtering in SQL is the obvious choice. The byte empresaId should bind the same way it already does in the by-label lookup, so I don't expect a type mismatch, though it's worth confirming the column type matches.

The predicate goes in WHERE and not HAVING because it applies per row before grouping. The group key includes C."Id", and each tab has one Lancamento, so filtering early doesn't change the sums for tabs that stay. The existing quirks are unchanged: a tab whose items are all at zero still drops out because of the inner join and the Saldo > 0 filter, and products missing from the Vista table are still left out of the sum. Those behaviours aren't what I'm fixing, so I leave them alone.

Two comments need updating. The one above the query call should say the list is now limited to the company of the tab's Lancamento. The comment in RecuperarComandaPorIdentificacao currently contrasts itself with the pending list ("Unlike the pending list"). That contrast is no longer true, so it should say "Like the pending list". Callers of the pending list probably already pass the current company, but I should check them in case any of them relied on getting every company's tabs back.

A test should set up two companies, each with an open tab that has positive-Saldo items priced in the Vista table. Querying with one empresaId should return only that company's tab, with the same Saldo it had before. It should also check that an eliminated tab and a tab whose items are all at zero are still excluded within the right company. Ordering by Identificacao should still hold when there are several tabs in the same company.